The business wrapper for the Quarterly_Orders view still refers to its entity as Northwind.Entities.Views.dbo.Quarterly_Orders. The entity classes now live under the flat Northwind.Entities.Relations namespace, the same place the other relation and view entities such as Orders_Qry and Suppliers are being moved to. As things stand, this wrapper does not line up with where its entity is declared, so the business layer cannot build cleanly. The wrapper should use the consolidated entity namespace for everything it exposes, with no change to how it behaves.

The Quarterly_Orders class in Northwind.Business.Views.dbo names its entity type by its full path, Northwind.Entities.Views.dbo.Quarterly_Orders, and does so everywhere. Both constructors create that type as _dataItem. AddToCache takes it as a parameter. Add builds and casts it. Both Items overloads return a List of it, and the parameterless one also uses it in the Cast<> over dataHandler.Items(). The rest of the entity layer is moving into Northwind.Entities.Relations with no schema sub-namespace. Orders_Qry goes from Views.dbo to Relations, and Suppliers goes from Relations.dbo to Relations. Once Quarterly_Orders moves the same way, every one of these references points at a type that probably no longer exists.

The simplest fix is to keep the fully qualified style the file already uses and swap the namespace prefix. A using directive plus short names would also work, but inside a class that is itself called Quarterly_Orders, a short name would resolve to the business class, not the entity. That risk is why the explicit prefix is worth keeping. The sibling Orders_Qry wrapper is being edited in the same style, so regenerating or restyling this file is out of scope. The business class's own namespace, Northwind.Business.Views.dbo, stays as it is. Only the entity references change.

Some things need care. Each use of the type inside one member has to change together, because the cast in Add and the generic argument in Cast<> must match the type that _dataItem holds. If _dataItem is created as one type and the cast uses another, the code still compiles but fails at runtime with an invalid cast when Items() runs. The second Items overload, the one taking CustomerID, CompanyName, City and Country, continues past what I've read here, and it likely repeats the list type inside its body. That part still needs a look. So do any callers elsewhere in the solution that declare variables of the old entity type.

After the edit, a search for "Entities.Views.dbo" across the business project should find nothing. A test should build Quarterly_Orders, call Add with the four string arguments, and check that the result is a Northwind.Entities.Relations.Quarterly_Orders. It should then call Items() and confirm the cast succeeds and the returned list holds that type. Running the same check against the constructor that takes an IDataHandler would confirm that the transaction path sets up _dataItem the same way.